Every tracing call in the chat logic classes has to pass the method name in by hand. When only the name is needed this is repetitive, and the hand-written text can drift from the real method name. Trace lines should name the calling member automatically when no message is given, and explicit messages should keep working as they do now.

Today TraceCall takes a required string and writes it after GetType().Name and a dot through Tracer.TraceInformation. The callers build that string themselves, usually with nameof of the method plus details like result codes. If I give the parameter a default and mark it with CallerMemberName, a bare TraceCall() records the caller's member name, and callers that pass formatted details keep their current output. I considered a separate overload, but that would add a second entry point for the same thing. The attribute needs a using for System.Runtime.CompilerServices.

One edge case is explicit interface implementations. There the compiler-supplied name may not match what a human would write, which is probably why the callback tracing uses nameof on the interface-qualified member. Derived classes calling through the protected member still get their own runtime type name from GetType. A test should check that calling with no argument produces "Type.Member" and that an explicit message still shows up unchanged.